Right-clicking the Find References results pane opens the shared result-pane popup, but its commands (such as Browse In Code) do not act on that pane's selected row. Choosing Browse In Code from this menu should move the editor to the chosen reference line, as it does for other result panes.

In oXRefCOM_FindMenuPopupAsked, the handler calls ResultPanes.SetNewButtonsVisibility with S_XREF_REG_KEY and then ShowPopup. The popup is shared across panes, and the key passed here tells it which pane it belongs to. The Connect's result pane commands probably route by pane name, and that name is "FindReferences", not the cross-references registry key. So a command such as ResultPane_BrowseInCode does not reach this pane. I could change the routing instead, but the registry key is a settings concern, and reusing it as a routing name is the real mismatch. So I pass "FindReferences" directly. I still need to check that the Connect's dispatch table really uses exactly that string.

Nothing else in the handler changes. The exception path stays the same. A test should open Find References on a symbol and check that the rows come out as lines 2 and 4. It then selects the first row, fires a right mouse-up on lvwResults, runs ResultPane_BrowseInCode, and asserts that the active point lands on line 2.